The label styling extensions cover only a small set of text styles and colour modifiers. The pages moving into the shared Xamarin.Forms library need more. They ask for styles such as Title, SubTitle, Caption and Description, and for modifiers that make text bold, use primary or low-emphasis colour, take the heading size, go fully opaque or centre. Some of these must also follow a bound property. Those pages also call the contrast-colour helper and the default-style setup with extension syntax. Without all of this they cannot be written, so the style layer has to grow to match them.

Today the style extension holds an Attributes table keyed by CaltaliaStyle. Each entry gives a NamedSize, a colour and an opacity, with a UWP-specific size for most of them. A ModifiedColors table maps Link, Error and White to text colours. SetStyle walks the modifier array. It swaps in the emphasised font family and takes the colour from ModifiedColors, so the last colour modifier wins. The binding variant reapplies the static style and then wires TextColor to a white or base colour, and FontFamily to an emphasised or base family, from each IStyleModifierBinding. Nothing else can be expressed. ContrastingBlackWhiteColor and SetDefaultStyles are plain static methods.

The enum is gaining eighteen styles and eight modifiers, so every new style needs an Attributes entry. Without one, SetStyle with that style fails on the dictionary lookup. I follow the existing pattern. Body-like styles (Title, PrimaryText, PrimaryTextCentered, Regular, Normal, TeacherName, DescriptionHeading) take Small on UWP and Body elsewhere. The smaller caption-like ones take Micro on UWP and Small elsewhere. TitleBold and SubHeading use a three-way choice: Medium on UWP, Large on Android, Subtitle otherwise. SubTitle, SecondaryText, Description, DescriptionText and CaptionLabel use SecondaryTextColor, and CaptionLight uses WhiteTextColor. ExtraTiny is Micro on every platform.

For the modifiers, the colour ones fit the existing ModifiedColors table, so I add Primary, Low and Highlight there. They then join the same last-one-wins rule. That lookup only sets a colour, though. Bold, Heading, Opacity and Align change other properties, so they get their own checks inside the loop. Bold sets FontAttributes. Heading replaces the size with the SubHeader entry's size. Opacity forces 1.0. Align centres the text both horizontally and vertically. TranslateY touches nothing here, because the pages set TranslationY themselves. I note that in the summary so nobody expects SetStyle to move the label. The opacity local is probably already declared in SetStyle from the style's attributes; I need to confirm that before assigning it.

In the binding variant I capture the base opacity next to the existing colour and font family. A false condition then returns to the unmodified style, as the comment there already says. Primary and Low bind TextColor to their ModifiedColors entry or the base colour. Bold binds FontAttributes to Bold or None, which means a false value clears bold even if a static Bold modifier was applied. Opacity binds to 1.0 or the base opacity. Heading binds FontSize through Device.GetNamedSize with the label as target, choosing between the SubHeader size and the style's own size. StyleModifierBinding tests a non-T value as default(T). So before the binding context is set, these converters give whatever the condition returns for the default value, and that is the value the label shows first.

I considered a separate helper class for the new modifiers. But the pages already chain SetStyle, and keeping one entry point keeps the ordering rules in one place. ContrastingBlackWhiteColor and SetDefaultStyles become extension methods by adding `this`. Existing static calls still compile, so callers need no edits; the new pages can call them on a hex string or a ResourceDictionary. The summary on SetDefaultStyles still holds: Add throws if an implicit Label style already exists.

Tests should check the following. Every CaltaliaStyle value has an Attributes entry, so no new style throws. Each modifier produces its effect: bold attributes, the SubHeader size, opacity 1.0, centred alignment, and no change for TranslateY. Colour modifiers keep last-one-wins. The bound Bold, Opacity, Heading, Primary and Low modifiers switch both ways as the property flips, and fall back to the base values, not to any static modifier.